The date-range statistics methods in the statistics service name their bounds dateTime1 and dateTime2. These are GetCategoryStatisticByDay, GetTaskStatisticByDay, GetAllTimeStatisticsForTask and GetAllTimeStatisticsForCategory. The names do not say which bound is the start and which is the end. The per-day methods walk backwards from the second one, which makes it easy for a caller to swap them and silently get empty or wrong results. I want the parameter names to say what the values mean, with no change in behaviour. The comments should read the same way, so the range semantics are clear at the call site and in the code.

Today every range-based method in this service takes two DateTime values called dateTime1 and dateTime2. The per-day methods, GetCategoryStatisticByDay and GetTaskStatisticByDay, set currentDate to dateTime2. They compute numberOfDays as the TotalDays of dateTime2 minus dateTime1 and loop i from 0 through numberOfDays inclusive. The comment says this walks from the later date back to the earlier one, newest first. The all-time methods keep a record when record.Date.Date is at least dateTime1 and at most dateTime2, so dateTime1 is really the lower bound and dateTime2 the upper bound.

None of that is visible from the signature. A caller reading GetTaskStatisticByDay(taskId, a, b) has to open the method body to learn that b must be the later date. If the order is flipped, numberOfDays goes negative and the loop body never runs. In the all-time methods, no record can be both at or after the later date and at or before the earlier one, so nothing counts. Both failures are silent. That is the real cost of the current names.

I am going to rename the parameters to startDate and endDate in all four methods. Their uses inside the bodies change to match. The day-count comment in GetCategoryStatisticByDay changes to "from endDate back to startDate", so the prose matches the identifiers. I considered validating or swapping the arguments when they arrive reversed. That would change behaviour, though, and this is meant to be a readability change only. Names alone remove most of the ambiguity without touching the comparisons, the >= and <= checks, the inclusive loop bound, or the settings lookup for IncludeIncompleteSession. I am also leaving the odd spacing in GetTaskStatisticByDay's parameter list, "taskId,DateTime", as it is, so this change stays a pure rename.

Since C# allows named arguments, a rename can break callers that pass dateTime1: or dateTime2: by name. I need to search the project for such call sites. GetCategoryStatisticByDay is internal, so its callers stay inside the assembly. The three public methods could in principle have named-argument callers elsewhere and need the same check. Positional callers are unaffected. The same tidy-up applies in the storage helper, where the local IFile variable is named taskFile even though the generic load and save code handles any collection type. Renaming it to file keeps that code honest too.

The edge cases stay as they are. When startDate equals endDate, numberOfDays is 0 and the loop still produces one entry. The comment's example of Mar 7 back to Mar 1 gives 6 days and 7 entries. Bounds stay inclusive when both dates are passed at midnight, because the record's time of day is dropped before comparing. If callers pass non-midnight values, TotalDays can be fractional, and the loop still counts up to the largest integer not above it. That behaviour is unchanged, and I am not addressing it here.

Tests should pin down that behaviour is identical after the rename. GetTaskStatisticByDay and GetCategoryStatisticByDay over a seven-day span should return seven entries, ordered newest first. A single-day range should return one entry. The all-time methods should include records dated exactly on startDate and on endDate and exclude records one day outside either side. They should respect the incomplete-session setting as before. If any caller uses named arguments, a compile of the whole solution confirms it was updated.